The note-loading switch still refers to the old `TypeOfNote` member names: `TextBox`, `Teacher`, `RobotPlayer` and the misspelled `VidePlayer`. Now that the enum has been renamed, the code no longer compiles. Loading saved notes of text, teacher-video, FS-player and video-player types has to keep working.

This switch turns a stored integer type code into a note object. Its case labels use enum members that no longer exist. The enum now says `Text`, `TeacherVideo`, `FsPlayer` and `VideoPlayer`, and `CNoteTeacher` already passes `TypeOfNote.TeacherVideo` to its base. The renamed members should keep their old integer values, and that needs checking in the enum itself. If they do, existing files still map to the same classes, and only the labels need updating, with no translation table. `CNoteTeacher` is constructed here with no argument, and that only works because its `strReferencePath` parameter now defaults to an empty string. It is worth confirming that an empty reference path does no harm for teacher notes.

Other constructors have moved too. `CNoteVideo` passes the reference path to its base, and some classes moved into `DalvoTro.Notes`. So this file probably needs that namespace reachable, and the rest of the switch should be checked against the new enum, for example any `Rectangle` case, which is now `Rect`. A useful test is a round trip: save one note of each affected type, reload it, and check that the concrete class matches.